When I move a date range entirely earlier in the dialog (a new end date before the current start date), the OK button keeps the old end date, so only the start date changes. Both dates of any valid range should be applied.

Right now the OK command assigns ToTime first and FromTime second. The ToTime and FromTime setters probably reject a value that would put the end before the start, going by the existing comment. Moving the range later works, because ToTime grows first and then FromTime is checked against the new end. Moving it earlier fails: the new ToTime is compared with the old FromTime, which is still later, so it is dropped. FromTime is then accepted against the old end. The user ends up with a half-updated range.

I can't pick one fixed order, because each order breaks the opposite direction. So I read both SelectDate values first and branch. If newTo.Date is before the current FromTime.Date, FromTime goes first; otherwise I keep the current order. The comparison uses .Date, matching how I expect the setters to compare. An inverted pair should still leave one side unchanged, as the comment says. Tests should cover moving the range entirely earlier, entirely later, overlapping it, and entering an inverted pair.